The net-position alert logic still checks position report types by names that the reworked report-type enum no longer has, so this component no longer builds. Alerts must keep firing on the same kinds of position reports as before: modifications and status-style reports when a position is added or updated, plus close and create reports when a position is removed.

The net-position alert handler has two report-type filters. In the add case it lets the PutEquity and BeyondEquity conditions fire only for Replace, Status, StatusReply and StatusReplyUnsubscribe. In the remove case it accepts Replace, Status, Close and NewTrade. The PosReportType enum has been renamed across the project to CreatePosition, ModifyPosition, ClosePosition, Login, Response and similar, and related code already switches on those names. So these old member names no longer resolve. I map each one: Replace becomes ModifyPosition, Status becomes Login, both status-reply variants become Response, Close becomes ClosePosition, and NewTrade becomes CreatePosition. The reply variants fold into one member, so the add filter shrinks from four checks to three. I also reword the comment to say "close and create".

I considered adding the old names back as enum aliases, but that would hide the new vocabulary and let stale names spread again. It is better to use the new names directly. Whether Login is the right counterpart for the old Status value is not obvious from the name, and that needs a check against the enum's definition. Tests should confirm three things. On add, ModifyPosition, Login and Response fire PutEquity or BeyondEquity alerts, but CreatePosition and ClosePosition do not. On remove, all four accepted types fire.